The settings panel builds every label by passing the setting's raw name or description key through the localized-string lookup at draw time. That puts translation inside the UI code and assumes every setting's text is a lookup key. The panel should show text the setting itself already holds in localized form. Button captions and descriptions should follow the same rule as the labels.

Right now the control-building code calls LocalizedStrings.Retreive in three places. It does so on setting.name for the label TextBlock, again on setting.name for the Content of the button-type setting, and on setting.description for the grey description text. Each call forces the panel to know about the localization table. It also means a setting whose text is already translated, or is built at runtime, gets run through a lookup it does not need. The setting object now provides localizedName and localizedDescription, so the panel should simply read those. Keeping Retreive here and adding a fallback would leave two sources of truth.

All three uses need to switch together. If any one is left behind, a button's caption could differ from the label text of other settings. I still need to check that localizedName and localizedDescription are filled in for every setting type, including button settings where controlNameText is cleared. I also need to confirm what they return when a description is absent, since the description block is built under a condition. A test should check that each control shows exactly the setting's localized strings.